Some disposable objects in this control are never released. One is the JSON document parsed from the incoming parameter. The others are the pixmap, image and encoded stream used when a picked bitmap is saved as a PNG. Repeated loads and saves leak native and pooled memory, so these objects should be disposed once they have been used.

Right now the parameter string goes through JsonDocument.Parse, and the document is kept in a local that is never disposed. JsonDocument rents pooled buffers, so every call leaves them unreturned to the pool. The PNG save path is worse. It chains bitmap.PeekPixels(), SKImage.FromPixels, Encode() and AsStream() in one expression, so the SKPixmap, SKImage, SKData and stream all hold native Skia memory and none of them is disposed.

For the JSON, I can add a using declaration. RootElement is only read within the scope that follows, but I still need to check that no JsonElement escapes past disposal. For the image, I split the chain into locals, each with its own using. I pass true to AsStream so the stream takes ownership of the encoded SKData and frees it when the stream is disposed. The stream has to stay alive until the file copy to newFile finishes, and with scope-level using it does. A test should save an image twice and check that the written PNG is still complete.